Several spots in the codebase cast values to the type they already have, such as the `Dictionary<string, object>` casts around JSON conversion in the brand and remote parameter helpers. One of them carries a comment warning about an `InvalidCastException` that probably cannot happen. The casts and that comment make the code look riskier than it is. Remove the no-op casts and keep behaviour exactly the same.

`brandData2string` and `remoteData2string` cast the result of `JsonObject()` to `Dictionary<string, object>` before passing it to `LHJsonParser.DictionayToJsonString`. `brandString2data` and `remoteString2data` do the same with `LHJsonParser.JsonStringToDictionary(s)` before building an `LHACBrandItem` or `LHRemoteItem`. The comment above the first cast warns that any other return type would throw. I need to confirm that `JsonObject()` and `JsonStringToDictionary` are declared to return `Dictionary<string, object>`. If they are, the casts are identity conversions, the warning describes a failure that cannot occur, and both can go. If either method returns a wider type, dropping the cast will fail to compile, so the compiler checks this for me. The surrounding try/catch in the string-to-data helpers stays as it is, so malformed input is still handled there.

The same cleanup applies elsewhere. It covers the `(Dictionary<string, object>)null` arguments to `completionHandler`, the `(float)` around an expression that is already float because it divides by `100f`, the `(long)` casts on radio ids, the `(int)` on `BottomButtonRedious`, and the repeated `(LHTextActionCell)x` casts. For the null arguments, I must make sure `completionHandler` has only one signature, so that a bare `null` is not ambiguous. For the `(int)` and `(long)` casts, I must check that the source types already match the targets. Otherwise removing the cast changes which conversion the compiler applies, or the code stops compiling. A test should round-trip a brand item and a remote item through string and back and get equal data.